A double door that is placed turned (for example, spun half a turn about the vertical axis) does not move its leaves with it. The leaves sit at the wrong spot and slide in world-space directions when the door opens. Both the rest positions and the opening slide should follow the door's rotation.

Today the leaf positions in DoubleDoor are built as Position plus doorBody1InitPosition (or doorBody2InitPosition) plus Type.OpenDoorBodyOffset1/2 scaled by openDoorOffsetCoefficient. Rotation is never applied. The rest offset and the open offset are both local to the door, so a turned door still puts its leaves where an unturned one would, and opening slides them the wrong way. The fix is to add the rest offset and the scaled open offset together first, then rotate that local vector by Rotation, then add Position. I considered rotating the init positions once when the bodies are captured. That would break if Rotation changes after creation, and it would leave the open offset unrotated, so I rotate the whole vector on every update.

The test should create a DoubleDoor and turn it half a turn about Z with the quaternion (0, 0, 1, 0). It should check that leaf "door1" sits at Y -0.5 right after the rotation is set, before any tick. Then it should open the door, tick 1.1 seconds, and expect Y -1.5. That first assert depends on the leaf update running when the transform changes. I need to confirm that it does.